In GarageCamera's zoom update, two local variables have misleading names. The stored previous zoom value is called `delta`, and the tilt angle is called `friction`. This makes the zoom-to-translation and tilt logic hard to read. Rename them to say what they hold, without changing camera behaviour.

Right now the update saves m_zoom into a local named `delta` before lerping m_zoom toward m_targetZoom. It then computes the translation distance as (m_zoom - delta) * range. So `delta` is not a difference at all. It is the zoom value from before this frame, and the real delta is the subtraction. Inside the rotate branch, `friction` is the angle lerped between minAngle and maxAngle by m_zoom and applied about Vector3.right. The comment already calls that tilt, so the name `friction` has nothing to do with what the value is. I'll call them previousZoom and tilt.

This is a pure rename. The clamping, lerp, quaternion composition and Translate call stay the same, and both names are locals, so nothing outside this method refers to them. The other files I'm touching get the same kind of naming cleanup, so nothing there affects this code. No new test is really needed. At most, a check that a given target zoom produces the same forward/up translation and localRotation as before would confirm that nothing changed.